The logs tests start their own copy of the model test server under a second URL, through a subclass that exists only to change the address. The model server now needs only one address. The logs tests should use the plain model server fixture and its single URL, so the test suite keeps only one server setup.

Today `LogsTests` takes an `IClassFixture<LogsServer>`. `LogsServer` derives from `ModelServer` and passes its own `LogsUrl` to a protected constructor that takes a URL. `ModelServer`'s public constructor passes the fixed `Url`, and the server starts with whatever address it receives. I plan to remove the URL parameter: `ModelServer` gets a single parameterless constructor that always binds `Url`. The logs tests then take `ModelServer` directly, and their session is created against `ModelServer.Url`. `LogsServer` and its constant go away, because nothing else should need them. Any other reference to `LogsServer` or `LogsUrl` still needs a search.

The risk is the reason the second URL probably existed: to let the logs tests run beside the model tests. Each class fixture is its own instance, so both test classes now start a server on the same port. If xUnit runs those classes in parallel, the second start could fail. I need to check how the project's test collections and parallel settings are configured before relying on this. The constructor still builds a fresh subscription per test, so that part is unchanged. A test run should show that the logs and model tests pass together in one run, not only each class on its own.